When I open or save a route and then press Cancel, the program still loads or overwrites the file I picked last time, because the dialog keeps its previous name. Cancel should leave both the route and the file untouched. The form should also free its drawing surface when it closes.

Both menu handlers stop a running trace, show the dialog, and then test only whether the dialog's FileName is non-empty. That property keeps the last path chosen, so after one successful open or save, a later Cancel still calls loatPath or savePath with the old name. The empty-name check is the wrong signal. The dialog's own result is the right one, so I act only when ShowDialog returns DialogResult.OK. This replaces the FileName test and does not add to it. The trace still stops before the dialog opens, as it does now.

Separately, Dispose releases components but never m_graphics. I dispose it when disposing is true, in its own check so it does not depend on components. It is probably always assigned before Dispose runs, but I still need to confirm that.

A test should preload both dialogs with real file names, close the modal dialogs on a timer, and click both menus. It should then confirm that no points were loaded and that the saved file keeps its line count.